Several ribbon handlers open modal dialogs: the formula option settings, the item value picker and the input arrangement form. They never release those dialogs once they close. Each use leaves a form's window resources waiting on finalization, and repeated use can pile these up over a long session. The dialogs should be released promptly after use.

Right now the handlers create a SetFormulaOptionForm, a GetItemValueForm or an InputArrangeForm, set some properties, call ShowDialog and read the result. They never call Dispose. A form shown with ShowDialog is not disposed when it closes, so its handles live on until the garbage collector finalizes it. The fix is to declare each local with a using declaration. That keeps every later use of the variable, including reads after ShowDialog returns, inside the disposal scope, and the form is disposed when the method exits. A using block would also work but adds nesting around code that already has branches. The printOrderButton_Click handler elsewhere opens a nested InputArrangeForm in the same way, so it gets the same treatment.

I still need to check two things. First, that the project's C# language version accepts using declarations. Second, that no caller keeps a reference to these forms or their controls after the method returns. One example would be ofrm.Mng being read back later. Mng is a copied manager rather than a control, so it should survive disposal. A test should open and close each dialog, confirm that both the OK and cancel paths still apply or discard settings as before, and confirm that the form reports IsDisposed once the handler returns.